Package popups format their item-amount labels through several different helpers with overlapping display-type names. The expert package popup uses its own pair, and other package popups each use another. The amount text should come from one shared formatting entry point with a consistent display type. That keeps labels uniform across package popups and leaves one place to maintain.

In the expert popup's OnSetSimpleSummaryFrame, the summary text for StartArugment below 2 comes from TWGoodsTypeInstance.jrk with BM_AMOUNT_1 and only highRankData.scale. For the final else branch it uses BM_AMOUNT_2 with scale, g_count and buyLimitCount. The StartArugment == 2 branch is different: it picks awakening or transcend text through LocalizedText, and I leave it alone. The obscure jrk name and its BM_* types are one of several parallel helpers. Other package popups use GetShopItemTypeShowText, GetString or GetAmountText, each with its own enum values.

I'm moving all of these onto GetTextItemAmount. Both expert branches use AMOUNT_DISPLAY_TYPE.NUMBER and keep passing the same arguments as before, so the extra g_count and buyLimitCount still reach the formatter. I'm not keeping jrk as a thin wrapper, because that would leave two names to maintain. The sibling popups switch in the same way, and the detailed-amount cases use CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT. A test should check what NUMBER produces for each StartArugment branch, including a zero or missing buyLimitCount. Any remaining callers of the old helpers still need a look.